Sound effects in WaveDemo and across the game are triggered with bare integer indices such as 2, 3, 7 and 8. Nothing at a call site says which sound is meant. This makes the code hard to read and makes it easy to play or stop the wrong effect. Callers should name each effect, for example swell, wave-in, decide and cancel, and the game should sound exactly as it does today.

WaveDemo's Start loops sound 3 at zero volume and raises it with SetSEVol(3, 1, 2.0f). The seSet guard means that on the first frame x exceeds 40, Update starts looping sound 2, brings it up with SetSEVol(2, 1, 0.5f) and fades 3 down to 0. The literals say nothing about what 3 and 2 are. Elsewhere, 2 also appears in Timer's PlaySE and PlayerPhysic's StopSE, and 7 and 8 are the decide and cancel clicks in the menus. I'm giving SoundManager named entries, SE_NO.SWELL for 3, WAVE_IN for 2, DECIDE for 7 and CANCEL for 8, and having PlaySE, SetSEVol and StopSE accept them. I prefer this to private int constants in each script, because it keeps the names in one place next to the sound table.

Each name has to map to the same clip index as before. If it doesn't, the crossfade silently plays the wrong sound. So every caller, including RoundScreen, WorldMap, Result, AreaSelect, SurferSelect, SaveSelect, Timer and PlayerPhysic, should switch in the same change, and any remaining int callers still need a look. A test should check that each named value resolves to its old index and that the crossfade at x > 40 still fires only once.